Loading content with a callback through the content manager's Load misbehaves. The callback can run more than once, once from a pool thread that repeats the whole load, so callers like the arrow overlay need guards against duplicate calls. When several callers wait on the same model, each queued callback gets the first caller's state instead of its own. Reloading a stream texture whose cached copy was disposed throws. I want each load to call its callback exactly once with that caller's own state, and a disposed cached stream texture to be replaced quietly.

Today the public Load with a callback queues a ThreadPool work item that repeats the load with the async flag set, and it also loads synchronously on the calling thread. The texture, font and model branches return the asset without calling OnLoad, so the callback does not come from those branches on either thread, and the asset it receives can differ from the one returned. Callers cannot predict the thread or the count. The arrow overlay shows this: Arrows starts empty, and OnLoadedArrow returns early when arrows already exist so a late call does not change the children while the screen reads them. Separately, the loop that drains CurrentlyLoading for a model invokes wow.OnLoad with the outer state instead of wow.State. LoadTexture uses LoadedFromStreams.Add, which throws when a disposed texture with the same key is still cached.

I will drop the thread-pool queueing from Load and call OnLoad once in each branch that returns the asset: texture, font and model. The call happens before returning, with the caller's state. I could keep the pool copy and make it the only caller, but a synchronous call is simpler and lets the arrow overlay drop its guard. Its comment should say the arrows exist once Load returns, and the test that slept and stepped before counting arrows can stop doing that. Model loads through LoadNucleusModel with a callback still run on a pool thread, so the fixture comment should point there. The drain loop should pass wow.State. The cache write becomes an indexer assignment so a disposed entry is replaced. I still need to check the other branches of Load to see whether any of them should call the callback too.

A test should load a texture, a font and two overlapping model requests, each with a distinct state. It should check that there are exactly four callbacks, in that order, each with its own state. The texture and font callbacks should receive the same instances that Load returned, and both model callbacks should receive the same model. Another test should reload a disposed stream texture without an exception.